When a split is saved, the duplicate check wrongly rejects it if two different products in the split are assigned to the same warehouse and location. The check should only refuse rows where the same product appears twice with the same warehouse and location. Different products sharing a bin are legitimate, and users are currently blocked from saving valid splits.

Right now `auf` first drops zero-amount rows from `agw`, then sorts by "prodid, warecode" and walks the rows. For each row it compares the trimmed warecode and location against the previous row's values kept in `szWarehouse` and `szLocation`. On a match it shows the Software1129 message and sets `result` to false. Otherwise it moves the remembered values forward. Product is never compared, so two neighbouring rows for different products in the same warehouse and location count as duplicates. That is the false rejection.

I'll keep the neighbour scan and add a remembered `szProduct` alongside the other two. The condition will then require product, warehouse and location to all match. `szProduct` must be updated in the else branch together with the others, or stale product values would cause wrong results.

The sort is only by prodid and warecode, not location. So a product with the same warehouse split across locations could put a repeated location on rows that are not adjacent. That gap is already there and I'm not changing it here. The message still shows only warehouse and location.

A test should confirm two things. Two products sharing a warehouse and location now pass. The same product repeated with the same warehouse and location still fails.